In the member section of the printed 834 enrollment report, the local that holds the looked-up label for the member's ID code is just called `name`. Sitting next to the first and middle name boxes, it reads like a person's name. Give it a clearer name so the report code is easier to maintain, with no change to output.

This method draws the member's name boxes: first name from element 4 and middle from element 5 of segment 157. It then looks up the ID code qualifier (element 8) in `Dictionaries834.IDCode` through `DictionariesMethods.RefLookUpInDict` and uses the result as the header of a 30-wide box. The value is element 9, formatted with `StringFunc.SSN` when the qualifier is "34". Calling that lookup result `name`, right after name fields, is misleading. There may also be other `name` locals nearby in the same method or scope, so a more specific identifier lowers the risk of confusion or a clash.

I'll rename it to `idName` and update its single use as the box header. Nothing else touches it inside this block. The lookup, the "34" check and the formatting stay exactly as they are. A report snapshot test should show identical output: the same header text and the same SSN formatting for qualifier "34".